When loading the account statement fails in the background, the loading dialog never closes and the screen hangs with no explanation. If loading fails, the loading dialog should be dismissed and the error message shown to the user, so they aren't stuck.

The current code starts a BackgroundWorker running worker_DoWork and then calls frmLoading.get_frmLoading.ShowDialog(), which blocks. Per the existing comment, the only thing that closes that dialog is load_table, from inside its Invoke once the grid is filled. If DoWork throws before that point, BackgroundWorker captures the exception and the close never happens. The modal dialog stays up forever, and the error is silently swallowed because nothing reads it.

I'll hook RunWorkerCompleted, which fires on the UI thread, so no Invoke is needed. When ev.Error is set, it closes the loading form and shows the message through frmOK in red. On success it returns at once, so load_table stays in charge of closing. I'll attach the handler before RunWorkerAsync so it can't miss completion. The comment needs updating to name both ways the dialog closes. A test should make DoWork throw and check that the dialog closes and the error text appears.